The reception report's summary metadata keeps most of its money totals as text, for example TotalCash, TotalPos, TotalCard, TotalDollar, the discount totals, the POS payment and refund totals, TotalChequePayment and TotalPriceReceived. It also keeps the additional-patient counts as text. Other totals on the same object, such as TotalAmount and TotalServicePrice, are already numbers. Because of this, consumers cannot add, compare or format these values reliably, and the report's summary is inconsistent. The totals should be real numbers, long for amounts and int for counts, to match the numeric per-receipt payment and refund amounts they summarise.

ReceptionReportMetaData is inconsistent today. TotalAmount, TotalTransactionTotalPrice, TotalRoundingPrice, TotalOfficeShare, TotalPendingAmount and TotalServicePrice are long, and TotalPatient and TotalChequeNumber are int. The other totals are declared as string: cash, POS, card, other-price, dollar, online, imprest, the center, prescription and off discounts, discount-alone, collectable-from-patients, the two POS payment/refund pairs, cheque payment, price received, and the two additional-patient counts. The receipt entity these totals come from now carries its per-way-of-payment amounts as long pairs, such as CashPayment and CashRefund, PosPayment1 and PosRefund1, and DiscountAlone and DiscountAloneRefund. A report takes the payment minus the refund, so each sum is naturally a long. Putting it into a string forces a ToString on the producing side and parsing on any consumer that wants arithmetic.

I am changing these properties to long for money and to int for TotalAdditionalPatient and TotalPureAdditionalPatient, because the sibling counts TotalPatient and TotalChequeNumber are already int. One alternative is to keep the strings and have the report pre-format them with thousands separators. But formatting belongs where the value is shown, and pre-formatted text mixes presentation into data that other computations read. Choosing long rather than decimal matches the existing amount fields and the entity.

Changing the types breaks every place that assigns these properties from strings or reads them as strings. Those are probably the report builder, any mapping profile, and the print or export templates. I still need to look at each one, removing ToString or Parse calls and moving formatting to the output. JSON consumers will now receive numbers instead of strings, so any client code that expects text needs checking. Tests should check three things: each total equals the sum of its payments minus its refunds over the selected receipts; an empty selection gives zero, not null or an empty string; and refunds larger than payments produce a negative value that is carried through.